The InsertRecord routine that the wizard writes into each generated class builds an INSERT whose value list does not match its column list. Ordinary text and date columns, such as CustomerID or CompanyName in the Northwind sample, get no value at all. A column that should not appear in the value list seems to get one. A password column stored as text is never encrypted. As a result, inserts from generated code fail on most tables. Every sample table's InsertRecord should give exactly one value per listed column, with text quoted and escaped.

Inside the column loop that writes the VALUES/SELECT half of InsertRecord, Boolean and Bit columns get a bare cint of the member. Every other column that passes the outer If falls into a nested block. It checks a long list of type names: String, Text, Memo, HyperLink, Guid, Char and the date spellings. For those types it only writes something when the column is lastupdated or creationdate, where it writes varNow. Any other string or date column silently gets nothing. That is why the value count comes up short. The password test sits below the string check, so a text password never reaches QuareRixEncrypt. Only non-string types reach the quoted FixSQL line.

The outer If also has an Else that writes an unquoted FixSQL of the member. I still need to confirm what the outer condition is. Probably it excludes columns that must not be inserted, most likely the autonumber key. If so, that Else adds a value for a column the column half never lists. The count is then too long on tables like Categories.

The cleanest fix is to flatten the chain rather than add more type names. The order becomes Boolean/Bit, then lastupdated, creationdate and password by column name, and everything else gets the quoted FixSQL form. Matching on column name first makes the special columns work whatever their type. Quoting numbers as well is already what the non-string path did, and Jet accepts it. I drop the outer Else so that skipped columns contribute nothing. One edge case: lastupdated and creationdate still use the shorter indentation. That is cosmetic and harmless.

Other generators need attention too. Table names with spaces are turned into underscored entity names in the list and class templates. They should produce bracketed names such as [Order Details], so the generated SQL names the real table. basCommonFunctions should also branch on strKeyType being string. The test should finish the wizard on the sample. For every table, it should count the SQL = SQL & appends on each side of the SELECT split in InsertRecord and require them to be equal and nonzero. It should also check that FixSQL(m_CompanyName) appears, that m_CategoryID is absent from the Categories insert, and that the bracketed Order Details entity is present.